The main form's public members have names like `h`, `ax_SelectedIndexChanged`, `aw_SelectedIndexChanged` and `aq_SelectedIndexChanged`. The password dialog, the connection code and the tests all call them, and none of the names says what it does. The shared password lives in a static field called `f` on `Fonksiyonlar`.

Anyone reading these callers has to open the main form to learn what each call triggers, so the code is hard to follow and easy to misuse. I want these members to have descriptive names that say their purpose. Behaviour should stay exactly as it is.

Today `h(Fonksiyonlar helper)` stores the helper in `functions` and adds a "Direct" row with the helper's `DST_IP` and the MAC from `macControl` to `deviceGrid`. The three combo-box handlers work like this:
- `ax_SelectedIndexChanged` copies comboBox2's text into `segmentLabel` and reruns `RemoteLayout_Click`.
- `aw_SelectedIndexChanged` copies comboBox1's text into `label_12`.
- `aq_SelectedIndexChanged` just forwards to `FixedLayoutNormal_Click`.

comboBox1 holds subnet masks and comboBox2 holds network numbers, so I'll name the handlers for the mask, the network and the fixed layout. I'll name `h` for what it does: it adds a direct connection entry. I'll rename `Fonksiyonlar.f` to `PASSWORD`, since every use compares against or assigns the password.

I'm doing a straight rename rather than keeping the old names as forwarding wrappers. Wrappers would leave the cryptic names callable and the confusion in place. I'm also keeping the members public rather than narrowing them. The password dialog calls the handlers directly to resynchronise the main form, the connection code calls `h` on a direct connect, and the tests invoke the fixed-layout handler. Narrowing would break all of those.

Nothing in the bodies changes; only the names and the places that refer to them do. I have to update:
- the three `SelectedIndexChanged +=` subscriptions in the form's control setup; a missed one fails to compile rather than silently unhooking;
- the OK and closing paths in the password dialog, including the comments that name `Fonksiyonlar.f`;
- the two direct-connect branches that call `h`;
- the tests that set, reset and assert on the password field and call the fixed-layout handler.

I should still search the rest of the project for any other references, for example reflection or string-based lookups, which the compiler wouldn't catch. The existing tests are what should pin this down, and they need only the renames. The fixed-layout test should still see "90.123.255.145.100" in the octets, `setNormalButton` re-enabled and ".90" in `addressLabel`. The password tests should still see a four-character new password refused, "abcde" accepted, and an empty one clearing the stored value.